The OS version string reports the wrong revision: it uses the .NET runtime's revision instead of the operating system's. The Windows 7 / Server 2008 R2 label depends on that wrong number, so Windows 7 machines may be mislabeled. Report the real OS revision and detect Windows 7 correctly.

GetInformationOsVersion assembles "major.minor.revision.build" from Environment.OSVersion. Major, minor and build come from the OS Version object, but versionRevision comes from Environment.Version.Revision. That is the runtime's version, not the operating system's. It is also cast to short. Under major 6, minor 1, the code checks versionRevision >= 7600 to label Windows 7 / Win2008Server R2. The check therefore depends on which runtime is installed, not on the OS. 7600 is a Windows build number, so the comparison belongs on the build field.

I will take the revision from the OS Version's Revision and store it as int rather than short. Revision is an int, so the cast to short can truncate it. I will leave major, minor and build as they are. The Windows 7 check will compare versionBuild against 7600.

The same function appears in several other files with the same bug. Each copy needs the same fix, including the doc comments that describe the runtime-sourced revision. A test should use a 6.1 version with build 7600 and confirm that the label appears. It should also confirm that the revision in the output is the OS revision.